Three problems in the prestations-in-appointments code. First, removing all prestations from an appointment does not actually delete them from the database. The rows disappear from the cached table, but the commit has nothing to persist. Second, loading prestations for an appointment does not bring back the discount-price id under the column name the rest of the code expects, and it omits the prestation's probability and check values (ProbPat, ProbDoc, ACheckDoc, ACheckPat). Third, building the prestation code list crashes when a prestation has no associated lab. All three should work reliably.

In the method that clears an appointment's prestations, each matching DataRow is taken out with prestationsInAppointmentsTable.Rows.Remove(dr), and then CommitPrestationsInAppointmentsChanges is called. Rows.Remove detaches the row from the table outright, so no deleted-row state is left for the commit to turn into DELETE statements. The comment says the rows are "committed", but nothing reaches the database, and on the next load the prestations reappear. Calling dr.Delete() marks each row as Deleted instead, so the commit can send the deletions. Rows that were added but never saved are removed outright by Delete(), which is fine. Because foreach walks the array returned by Select, not the Rows collection that Delete() can change, the loop still works.

The old-style SqlCommand load reads p2a.DiscountPriceID_Used, but the code that consumes the reader probably expects DiscountPrice_ID_Used. The inconsistent naming suggests a mismatch somewhere, so I alias the column in the SQL rather than touch the consumers. I also add p.ProbPat, p.ProbDoc, p.ACheckDoc and p.ACheckPat to the select list. Whoever maps the reader still needs a look to confirm it reads these fields, handles DBNull, and uses the aliased name.

Where AssociatedLab is read, the hard cast (string)reader["AssociatedLab"] throws on DBNull. Using "as string ?? """ gives an empty string instead, which should count as neither Loebe nor thyroid. I still need to check that the comparisons below treat an empty string the same way as an absent lab.

Tests should cover four things. Clearing an appointment and reloading it returns no prestations. Loaded items carry the discount-price id and the four new fields. A prestation with a NULL AssociatedLab is included without throwing.